In the Transmission module, the teletransmission journal's "detail" print preview button does nothing, so users cannot preview the full detail of a logged entry: module, workstation, and the details the transmission program wrote. Toolbar drop-down items may also act more than once after a new main window is opened, which could produce duplicate previews or prompts. The detail preview should open just like the selected-item previews elsewhere. Each toolbar click should act exactly once. An end-to-end test should prove that both journals list what was done and that their previews show it.

Toolbar1 sorts the toolbar's items by the suffix of their names. There is a list of known action names, and a Select Case in the click handler sends each name to its action. The print preview names split into two groups. "ApercuAvantImpression" and its variants call Impression.ImpressionApercu(False). "ApercuAvantImpressionElementSelectionne" and "ApercuDuReleveSelectionne" call Impression.ImpressionApercu(True). The teletransmission journal's detail button is named bbiBarreDOutilTransmissionJournalTeletransmissionApercuAvantImpressionDetail. Its suffix, "ApercuAvantImpressionDetail", is in neither the known-name list nor the Select Case, so a click on it is probably ignored. That is why the detail preview never opens.

The fix is to treat the detail preview as a selected-element preview. It reports on the one row the user has picked, so it belongs with ImpressionApercu(True). I add the suffix to the known names and to the True branch. I don't add a separate case or handler. ImpressionApercu(True) probably already picks the report that matches the active frame and the selected row. That should still be checked for the teletransmission journal, to confirm it builds the "Détail de l'action effectuée" report.

The second problem is in how drop-down items are wired. When the toolbar is built, each sub-item gets AddHandler for ItemClick to barBarreDOutil_ItemClick, because a click inside a drop-down is on no bar and the bar manager's own handler can't route it. Toolbar1 is a module, so its items outlive a main window. When a new Mainform builds the toolbar again over the same items, another handler is attached, and one click then runs the action twice. That could show two previews, or ask twice whether to delete a file. Calling RemoveHandler just before AddHandler is the simplest way to keep exactly one subscription. It is harmless the first time, when nothing is attached yet. A "wired already" flag would work too, but it would have to be reset and would duplicate state the event already holds.

The test has to drive the real UI. It builds an installation with a transfer remittance in the send box. It inserts a code 15 execution row straight into the LOG table of SE_LOGW.accdb, with a workstation name of POSTE-ESSAI and a detail text naming the server, the file and the operation count. That row stands in for the transmission program's own entry. Then, in the main window, it selects the send box and deletes the file, which must ask "Voulez-vous supprimer ce fichier de remise ?" and remove the file from disk. Next it opens the action journal, reads its grid, and previews it. After that it opens the teletransmission journal, reads its grid, previews it, and runs the detail preview.

I need a way to read each preview. A single FormImpressionDevExpress window shows every report. The responder exports its PrintingSystem to text, keeps that text, and closes the window, so the next preview opens fresh. I expect exactly three previews. If the handler still fired twice, the count would go above three, so the same assertion also covers the duplicate-handler problem.

The assertions should pin down several things. The action journal holds only the deletion line, and its preview says "Liste des actions effectuées" and "Action réalisée" with no sending in it. The teletransmission journal holds only "Envoi du fichier VIR.TXT" marked as "Exécution", and its preview has no deletion in it. The detail preview shows "Détail de l'action effectuée", "Module concerné : Télétransmission", the workstation, and the written detail text. Checking that each journal's preview contains only its own entries guards against the two journals drawing from the same source.